The heart creator has moved inside the prime heart. It now shows only after a double tap on the prime heart and its entry cinematic. The menu tests still assume the old lobby, so they need updating. They should also check two things: that a skill's cooldown keeps counting down while the player is inside the prime heart and after leaving it, and that making the next heart really spawns a heart object.

In the menu tests, the Tab Hug skill test stops after confirming that the stored cooldown under SkillButton.SkillCoolTimeName plus "Skill_TabHug" is above 250 seconds. Nothing checks what happens to that timer when the scene changes state. Going into the prime heart and coming back out takes about 3 seconds each way, plus the 2 seconds I wait afterwards. That is 8 seconds in total. So I record the cooldown first. After the round trip, the stored value should sit between coolTime − 9 and coolTime − 7. That tolerance allows for frame stepping while still catching a timer that pauses or resets inside the prime heart. For entering and leaving I reuse the LobbyJobsTests helpers instead of copying the tap-and-wait sequence into this file.

The gem/next-heart test clicks NextHeartButton from the lobby. The creator now lives inside the prime heart, so I enter it first. Checking CreatedHeartList alone only proves the data changed. I also assert that exactly one HeartObject exists, which shows the heart was actually spawned in the scene we are looking at. Both tests must still end with no engine exceptions.